When the same Authenticator instance handles two Authenticate requests in a row, the second request's results get mixed into the dictionary returned by the first, and that earlier dictionary also changes. Each request should return an independent result map, so callers that hold an earlier result still see exactly what they got.

The Authenticate method fills m_resultMap, an instance field, and probably hands that same dictionary back to the caller. Nothing resets the field at the start of a request. A second call on the same Authenticator therefore adds its keys to the map the first caller already holds. After a silent-only call for an unknown user returns UIAuthRequired and ResultSuccess, a later call for Alice adds her token keys to that same object. The fix I'm going with is to assign a fresh Dictionary to m_resultMap at the top of the try block on every request. I could copy the map on return instead, but then the earlier map would still carry stale keys into the next request.

The test should reuse one Authenticator. It first authenticates a user the cache does not know, then Alice. It should assert the exact key order of each result: PolicyAccessToken, UserId, RMSAccessToken, ResultSuccess for Alice, and UIAuthRequired, ResultSuccess for the first map, checked after the second call so a shared map would fail.